In the card designer, opening Advanced data options for a Number data field from Data Field Properties does not work: building that dialog throws, so users cannot set number formatting. When the dialog does open, it has to fit within a 1024x768 screen, and every choice needs a real caption rather than a leftover placeholder. It should open cleanly with proper captions at that size. This needs a regression test that drives the real UI path (placing a data field, choosing Number, following the advanced-options link).

The test helper WithDialog starts a timer, runs an action that shows a modal dialog, and on each tick picks the first modal form in Application.OpenForms to hand to the answer callback. That works when only one modal dialog is open. The new scenario nests dialogs: Data Field Properties is modal, and from inside it the Advanced data options dialog opens modally too. With FirstOrDefault, the inner WithDialog would get the outer properties dialog instead of the advanced one, would cancel the wrong form, and would leave the real target open. Forms are probably listed in opening order, so I switch the selection to LastOrDefault(f => f.Modal) to pick the most recently opened modal. I also update the doc comment to say it takes the last one opened. For the existing single-dialog tests, first and last are the same form, so their behaviour stays the same.

The test itself reuses PlaceWithTool with "dataFieldButtonItem". It clicks the RadioButton captioned "Number" and then calls ShowBrowser(null) on the dialog's single DevExpress HyperLinkEdit, which is the link that opens advanced options. Inside it I check that the advanced dialog's Width is at most 1024 and Height at most 768, and I collect PlaceholderCaptions(advanced). Then I cancel both dialogs. The Assert.Empty on placeholders runs outside the callbacks, so a missed dialog fails clearly (a null array makes Assert.Empty throw) rather than passing silently. Using .Single() on the link and the radio button also pins down that the UI holds exactly one of each.

The actual fix for the construction exception, and any missing captions, is in the advanced-options form and its resources, which still need a look.